In the shot clip menu popup, the chat box reward icon never changes to match the reward type. Gold, ruby and crystal rewards all show the same image, with only the count text updating. Players should see the icon for the currency they actually receive.

The switch on rewardType sets chatBoxRewordIcon.name to "gold", "rubi" or "crystal". That renames the GameObject, or rather the Unity object the component belongs to. It leaves the displayed sprite alone, so the icon keeps whatever sprite it was authored with. The count text is set correctly through string.Format("X{0}", rewardAmount), so only the image is wrong. The component is probably an NGUI UISprite, where the displayed image is selected by spriteName from its atlas. Assigning spriteName for each case is the direct fix.

Renaming the object was never meaningful, so nothing should depend on the old name. I still need to confirm that the atlas contains sprites named exactly "gold", "rubi" and "crystal", because a missing name would render blank. Any rewardType other than 1 to 3 still falls through and leaves the icon and the count untouched. A test should open the popup with each reward type and check that the icon's spriteName matches the currency.